Stepping the view angle down from 0 leaves it at a negative value instead of wrapping to 359. On the buy-train parameter screen, changes do not always show. The yes/no dialog highlights the wrong text row. All three should display correctly.

In both key handlers that rotate the view, m_iVR is decremented. When the old value was 0, 360 is then subtracted, which gives -361 rather than wrapping into the 0–359 range. Adding 360 instead gives 359, matching the wrap in the other direction. For the yes/no dialog, swapTextColor is applied at m_iYesNoY + 2, which seems to miss the row the choices are drawn on. I'll move it to + 6, but I still need to check that offset against the code that draws the choices.

On the buy-train screen, the caller of checkBuyTrainPrmKey redraws with putBuyTrainPrm only when (m_sbaKey[3] & 3) is set. Its comment says the handler redraws left steps itself, so a colour change made in the handler probably isn't redrawn. I'll call putBuyTrainPrm inside the handler, right after Train.m_BuyColor changes, and remove the caller's partial redraw so the screen isn't drawn twice. I need to check the other paths in the handler so each step still redraws once. Tests should cover decrementing from 0 giving 359, a colour step updating the display, and the highlight landing on the selected choice.